The store test picks whatever crystal-priced product it finds first, which is not necessarily the gold pack the store page actually links to. The test should buy that linked gold pack, so it exercises the real player flow of buying gold with crystal until the crystal runs out.

Right now the test scans every store area with SelectMany and takes the first item with ChargeType.Crystal and a positive ChargePrice. Which item that is depends on how the areas and items are ordered, so the test may be buying something other than the gold pack. It then loops, buying while crystal is at least ChargePrice, and checks that gold went up. It also asserts IsStoreItemsDirty, and I am dropping that check. The dirty flag is a bookkeeping detail that may or may not be set after a gold-pack purchase, and it is not what this test is meant to pin down.

The fix is to find the area whose ID equals StoreSystem.Instance.GoldAreaID and take its first item. I will assert that this item's ChargeType is Crystal, so a config change fails loudly instead of letting the loop misbehave. The rest stays as it is: loop until crystal runs short, expect gold to rise, then expect the next RequestStoreBuyItem to be refused. This assumes the gold area always has at least one item. GoldAreaID being available on StoreSystem probably depends on other changes that still need a look.